Callers of GetProjectPeriodIncome currently have to pass MobilePayCorrect and CashPayCorrect every time, even when there is no correction to apply. Callers should be able to leave out these two correction amounts and have them count as zero. Existing calls must keep working unchanged.

GetProjectPeriodIncome takes the transaction, BusinessProjectId, ShopRoyaltyId, the statistics month and its start, and then two correction amounts, MobilePayCorrect and CashPayCorrect. Both are required today, so a caller with no correction must write zero explicitly. Giving each a default of 0 lets those calls drop the two arguments. Callers that already pass values behave as before. Both parameters already sit last in the signature, so defaulting them needs no reordering. Related helpers are getting the same treatment, for example GetPictureList and GetFieldEnumList with defaults of "".

I prefer defaults over an overload, which would mean a second method to keep in sync. I want to check for any call that passes these by position through reflection or a delegate, since those would not pick up the defaults. A test should show that leaving both out gives the same result as passing 0 and 0.